The main form's buttons do nothing when clicked. Start, Exit, Search Com, Save, Write MAC, the individual read buttons (IP, gateway, server, subnet mask, MAC) and Read All produce no log line and no action. Switching tabs does not enable or disable the flashing group boxes either, and the other windows' buttons, timers and logo behave the same way. The reseller value is also never read back as part of the settings read. Every control should respond as its code intends, each click should fire exactly once, and the reseller read should run alongside the other reads.

Every event procedure on Frmmain, including CmdStart_Click, CmdExit_Click, CmdSearchCom_Click, CmdSave_Click, CmdMac_Click, the CmdRead* handlers, CmdAll_Click and TabControl1_Click, has the standard sender/EventArgs signature but no Handles clause. In VB that signature alone wires nothing. Unless something calls AddHandler for these controls, the procedures are dead code. That fits the symptom: pressing Exit never even reaches Debug_log("Exit button pressed"). The other partial files of Frmmain have the same gap for CmdBootdesc, CmdBoot, CmdMiniInstall, CmdMaxiInstall, CmdUrecover, Timer1, Timer4 and the PictureBox1 click, hover and leave events.

I could wire these with AddHandler in the constructor or Load, or rely on the designer. The controls are already declared Friend WithEvents, as TxtServerip, TxtGateway, CmdMaxiInstall and others are, so a Handles clause on each procedure is the idiomatic fit. It keeps the binding next to the code it triggers, and it needs no extra setup routine that could be skipped. I still need to check the designer file for any existing AddHandler on these same events. If one is there, adding Handles makes the handler run twice per click, and for CmdStart, CmdAll or the install buttons that would start two serial sequences. For TabControl1 I keep the Click event instead of switching to SelectedIndexChanged, because the existing comment and logic are written around reacting to the click and reading SelectedIndex. Changing the event would change behaviour beyond the wiring fix.

Once the handlers actually fire, other latent faults surface. Serial is declared Private WithEvents Serial As SerialPort with no instance, so the first Serial.IsOpen or Serial_Write would throw. It needs to be constructed at the declaration, and WithEvents still works with New there. Stap() is also declared without a size, but the install code indexes it. The exit paths clear indexes 0 to 20, so it needs 21 entries. Its summary comment, which currently says 0 to 10 and at least 11 entries, should be updated to match. These fields live in a sibling partial file, but they must change together or the newly wired buttons just crash.

The second gap in this file is the reseller read. The routine ending just before Send_settings works through the read flags: each block checks its flag, such as B_readSubm, does its work and clears it. Nothing in that chain acts on B_readReseller, so a requested reseller read never happens. I will add a final check there: if B_Connect is true and B_readReseller is true, call Read_Reseller. It goes after the subnet-mask block so it runs last, once the other reads are done. I still need to confirm that Read_Reseller clears B_readReseller itself. If it does not, the check would fire again on the next pass.

Edge cases: with no box connected, B_Connect is false and the reseller call is skipped, as the other reads are. Wiring the Timer4 and Timer1 Tick handlers means those timers now do real work whenever they are enabled. Timer4 sends line feeds once Serial.IsOpen, so its enabling logic should be checked to make sure it does not fire outside a boot-stop window.

A test should pin down that each wired control runs its handler exactly once per click, which guards against double wiring. Clicking Exit should log and call Einde. Choosing tab 5 or 6 should toggle the group boxes as the comment describes. With B_readReseller set on a connected box, Read_Reseller should be reached after the subnet read.